In the soldier allotment loop, the local holding the hero's current soldier count is called `num`. The name is vague next to `armyNum` and `allocateNum`, so the allocation arithmetic and its comment are hard to follow. Rename it so the code reads clearly, with allocation behaviour unchanged.

In this loop, each entry of _m_AllotSoliderInfoList that is not skipped by the earlier continue reads its current count through getQuanity() into a local named num. The hero's allocation is then the smaller of BizHero.GetMaxTroops for that actor and armyNum + num. That value goes back through setQuanity, and SetTeamCanUseArm gets allocateNum - num. The comment above explains this with a worked pool example, but "num" next to armyNum and allocateNum doesn't say it is the quantity the hero already holds. I'm renaming it to quantity, matching the getter and setter, and changing the comment to match.

This is a rename only. The expressions keep their form and the Mathf.Min bound is untouched, so behaviour is identical. I'm not renaming getQuanity/setQuanity here. Their spelling looks off, but they are probably used elsewhere, so changing them is a separate change. No new test is needed. Existing allocation behaviour, such as the pool-of-10 example in the comment, should still hold.